In Stringy, the reverse-edge stiffness fade should be offset by the component's own marginB setting, with no doubt about which marginB is meant. The stiffening near B should track the configured margin, or the rope's feel near B may be off.

The stiffness modifier comes from Mathf.InverseLerp over currentDistanceAToB. The range runs from closeDistanceEnd plus marginB to closeDistanceStart plus marginB. Per the comment, that gives 1 at closeDistanceStart+marginB or nearer and 0 at closeDistanceEnd+marginB or farther. currentStiffness then lerps from stiffness toward 1 by that modifier. The bare name marginB is ambiguous to a reader. If a local or parameter with that name is in scope in this method, it shadows the field and the fade is offset by the wrong value. I still need to check the method for that. I qualify both uses as this.marginB so the field is read explicitly. I leave closeDistanceStart and closeDistanceEnd as they are.

If nothing shadows the field, behaviour is unchanged and this only makes the intent clear. A test should set marginB to a nonzero value. It should check that the modifier is 1 at closeDistanceStart+marginB and nearer, and 0 at closeDistanceEnd+marginB and farther, so currentStiffness reaches 1 close in and falls back to stiffness at range.